In the home header panel, picking a character colour or underline colour is silently ignored when the picker had no previous colour, so the first choice never reaches the text. Any change that carries a new colour should apply, whether or not a previous colour exists.

Right now both CharacterColorPicker_SelectedColorChanged and UnderLineColorPicker_SelectedColorChanged return early unless both e.NewColor and e.OriginalColor have values. The comment even admits this covers a change with no previous colour. So the first pick from an empty picker is dropped, and neither the picker nor the view model gets the new colour. The previous colour plays no part in what the handlers do afterwards, so I only need to require NewColor.

Removing that guard opens a path the view model is not ready for. The UnderLineColor and CharacterColor setters write into a brush that the getter creates. If a set arrives before any get, the field is null and the setter throws. That is probably easier to hit now that first-time picks get through. So both setters create a SolidColorBrush when their field is null. I keep the fix in the setter rather than calling the getter from the handlers, so every caller is covered. A test should pin three things: a change with NewColor set but no OriginalColor updates the view model and runs the command; a change with no NewColor is still ignored; and setting either property on a fresh view model does not throw.